The packet-sending code in PacketManager does not build against the protocol and data-structure definitions now being added to the JalbeRix namespace. The bare `Struct._AVATAR_DATA` and `Struct._CHANNEL_PLAYER` references do not resolve cleanly. The event-stage packet is referred to by a misspelled "EVENET" name. The `MyNetWork` alias for MiniSock.Network is left over and unused. The file needs to compile against the new definitions, and stage, channel and event-stage sends must keep working.

Today this part of PacketManager refers to structure types as `Struct._AVATAR_DATA` and `Struct._CHANNEL_PLAYER`. The `using JalbeRix;` directive is supposed to make those resolve. The structures now live in a `JalbeRix.Struct` namespace. A bare `Struct` could bind to some other symbol in scope, so I will fully qualify them as `JalbeRix.Struct._AVATAR_DATA` and `JalbeRix.Struct._CHANNEL_PLAYER`. I could add `using JalbeRix.Struct;` instead, but that pulls every underscore-named type into the whole file. Qualifying only the two sites keeps the change small. Send_Event_Stage_Data uses `Protocol._PACKET_CLIENT_SERVER_EVENET_STAGE_DATA`, which is misspelled. I will switch it to the correctly spelled `_PACKET_CLIENT_SERVER_EVENT_STAGE_DATA`, which I expect the new Protocol partial class defines. The packet's field `nEventStageID` should stay the same. The `MyNetWork` alias appears unused in this file, so I will drop it. It still needs a check that no other partial part of PacketManager relies on it, because aliases are per file.

Other places in the project that use the old misspelled packet name, or the bare `Struct.` prefix, probably need the same fix. I will search for "EVENET" across the project. A test should confirm that the project compiles. It should also confirm that Send_Event_Stage_Data produces a packet whose nID equals the event-stage ID constant and that carries the given stage ID.